When Hufsa tries a hut door and then gives up on it, the door stays non-solid to it for good, so it can later drift through the walls. This should not happen. Once Hufsa has moved away from a door it was trying, the door should block it again, even with passing through buildings disabled.

Today, when the door attempt ends, the code records the door in lastFailedDoor if it failed and then sets door to null. Nothing turns collision back on between Hufsa's body collider and the door's colliders. Any ignore flag set while it was squeezing through probably just stays. Where that ignore gets set is something I still need to check. So a hunter that leaves a door keeps a hole where the door is. I'll restore collision at that exit point: for every collider under the door, call Physics.IgnoreCollision with ignore false, guarded on door and body both existing. I'm not clearing collisions more widely or keeping a separate list of ignored pairs, because the door already sits in a field at the moment it is dropped. That makes this the one place that sees every way the attempt can end.

For the test, I'll extend ABuildingInTheWayIsGotThroughOrOver with a first phase that sets HufsaConfig.PassThroughBuildingsAfter to 0 in a scoped block, places a hunter, and runs 35 seconds. It should assert three things: the log says it is going for the door, the hunter ends more than 4 units from the single Door, and Physics.GetIgnoreCollision is false for its collider against every door collider. After that, the existing scenario runs again on a fresh world.